When a change request is saved with a pricing method text that maps to no known value, the service should fall back to time and material. That fallback should use the same pricing-method numbering as the rest of the code, so the stored default agrees with what other code reads back.

Right now, when NumberDescriptionHelper.GetValue returns null for request.PricingMethod, the code sets Pricing_Method from PJChangeRequestPricingMethod.TimeAndMaterial. The new DTO enums, PricingMethodType and ChangeRequestPricingMethodEnum, both build their values from PJDChangeRequestPricingMethod. So that is probably the pricing-method enum the code now relies on, and the fallback names a different type. That type may no longer exist, or its numbers may differ. I still need to confirm which. Either way, I am switching the fallback to PJDChangeRequestPricingMethod.TimeAndMaterial so there is one source for these numbers. The Status fallback to PJChangeRequestStatus.Draft stays as it is.

I will search the project for any other use of PJChangeRequestPricingMethod and align those too. A test should send a pricing method string that maps to nothing. It should then assert that Pricing_Method equals the time-and-material value from PJDChangeRequestPricingMethod. A second case should check that a recognised string is still mapped by GetValue.